Under Mono, typing a new hotspot or breaker into the blank last row of a report's hotspot or breaker grid does not work, because the grid fails when it tries to add the row. Users need to add rows this way, and the new rows must be saved with the report, just as they are on .NET.

Right now this form calls CancelEdit on dataGridView2 right after binding it. That works around a Mono quirk: after binding, the grid is still editing a blank row it has already removed, and that row's empty text would overwrite the first hotspot. The other report forms repeat the same call. Separately, entering the new row under Mono fails. Mono removes the blank row before it adds the new item, so nothing is added. This form also never mended either grid. I'll widen the existing Mono helper into MonoDataGridView and move the cancel-edit step into it as a DataSourceChanged handler, so no form needs to remember the call. I'll also add a CellEnter handler. When the new row is entered and the currency manager's Count equals that row index, it calls AddNew first, turns off AllowUserToAddRows, and turns it back on with BeginInvoke. The whole helper does nothing on .NET.

Every report form now mends both dataGridView2 and dataGridView3. The check against the manager's Count matters because a grid with no data source, or a row that is already backed by an item, must not get an extra item. A test should type "H9" and "Feeder 9" into the blank rows of the two grids, save, and then assert that the stored lists are H1 followed by H9, and Main breaker followed by Feeder 9. That also shows the first hotspot is not overwritten.